In a level, a boost pack that is locked when the shop first opens stays locked after its tutorial is read and the shop is opened again. The player can't buy a pack they have just unlocked until the level restarts. Reopening the shop should show the pack as buyable.

My guess is that BuyBosster sets up LstBtnPrice once, the first time the shop opens in a level, and decides then which price buttons are active. Reopening through UIGamePlayHandle.OnShowShop probably reuses that state. Reading the tutorial through TutorialHC.OnClickTutorial changes the unlock condition, but nothing recomputes the buttons. I would rather re-evaluate button activity every time the shop is shown than have the tutorial code reach into the shop. Tying it to the show path covers every way a pack can become unlocked. I still need to check whether anything else depends on the one-time setup.

The test runs a level-4 player. It opens the BOOST shop, reads LstBtnPrice, hides the shop, clicks the tutorial, then reopens the shop and reads the list again. The first read should have btnPrice2 and btnPrice3 inactive. The second should keep btnPrice2 inactive and make btnPrice3 active.